When a project is saved and closed, it is listed in the main window. Opening it again from there with Operation > Next does not bring back the estimate window it was saved from. It should reopen in the estimate window with all of its units.

In SystemSelection, several names are aliases that share a value. Right now System equals SystemSelectMode (0), and Derivated equals EstimateOnlyMode (3). Code that asks for or compares against SystemSelection.System therefore probably gets the system-select mode. So a reopened project is routed to the selection step instead of the estimate window. I want System to mean the estimate-only mode, so I am moving it to EstimateOnlyMode. Derivated moves to MasterRelay (4), because it should not keep sharing the estimate value.

I could hunt down each caller instead. Fixing the aliases puts the meaning in one place. The risk is that every use of System and Derivated changes meaning at once. I still need to check those call sites. I also need to check anything that parses or writes these names as strings, because with shared values ToString and Enum.Parse give surprising results. The numeric values of System and Derivated do not stay the same (System goes from 0 to 3, Derivated from 3 to 4), so stored integers written through those names need checking too.

The save-and-close test should go on through Operation > Next. It should assert that the reopened window is SimpleEstimateWindow and that it still has 3 units.